Multiline entry sizing is a mess. Screens pick from many overlapping, inconsistently named heights (Tall, SixLines, Big, Three, Short, Huge, XXLarge, TenLine and so on), so similar fields look different from screen to screen. We want a small, consistent size scale so description and notes fields line up across the app.

Every multiline ListLabelledEditText and similar editor sets EntrySize from the MultilineEntrySize enum. Today that enum carries near-duplicate values. Tall, SixLines, Big and QuarterScreen are all used for roughly the same long description field. Three and ThreeLines look like they cover the same medium size. Huge, XXLarge, Xxlarge, Xxxlarge and TenLine all serve for the big editors. Names mixing casing and line counts make it hard to choose, and the result is drift. I'm collapsing them onto a Small / Medium / Large / ExtraLarge scale and mapping each call site to its nearest bucket. Here that means the task description goes from Tall to Large.

Each mapped size can render a slightly different height than before. That is the point, but the screens are worth eyeballing afterwards. The QuarterScreen site used the Controls-qualified name, and it probably just needs the plain enum reference once the usings line up.

Dropping the old enum members means every remaining reference across the project must move in the same pass, or the build breaks. The compiler is the real check here. Beyond that, a test should pin down that each of the four sizes maps to the intended height, in ascending order.